When a room host asks a single peer, or every peer, to mute their audio, the call reports success but nothing is ever sent, so the result callback never arrives. These requests should actually go out and be answered through the result callback, like the other host actions.

Right now `RequestMutePeerAudioSend` only checks that `m_session` exists and that `peerId` is non-empty and present in `m_peers`, then returns that boolean. `RequestMuteAllPeerAudioSend` returns whether the session is connected. Neither one dispatches anything, so the app gets a true return with no follow-up. The other host actions, such as disabling video or pausing my video, each have an action code and go through the shared `Request` helper. That helper is probably where the session check and the dispatch to the result callback already live.

So I'll give the two mute requests their own action codes, 8 and 9, which fit the free slots after 7, and route them through `Request`. I won't duplicate the session checks here. For the single-peer case, the empty-id and unknown-peer checks must run first and short-circuit, so no request goes out for a peer who isn't in the room. The `mute` flag isn't part of what `Request` receives, so how it reaches the SDK still needs a look. A test should cover three things: an unknown or empty peer returns false with no callback, a known peer leads to a callback for the peer action, and the all-peers call leads to a callback for its own action.